The result-holder types used by signature validation have had their members reworked. Accessors such as the slot status and the first through fourth step results are now properties, and opaquely named collections have descriptive names. The XAdES signature info class still uses the old call forms and names, so it no longer matches those types. Bring it in line so that the project builds again. Signature type detection, trusted-list and revocation indexing, content-timestamp references, counter-signature matching and the summary text should all keep reading the same verification data as before.

This class builds the XAdES-facing view of a validated signature revision, and it pulls nearly everything from `GetRevisionData()`. The signature type getter checks whether the archive timestamp verification's slot status is `VALID` to decide on `XAdES_A`. `VerifiedCertificateValues` reads the first step of the chain verification. The timestamp loop passes content-timestamp verifications into `AddTimestampReferences`. The counter-signature loop pairs each child signature with the verification whose `SigningTime` matches. The trusted-list and revocation helpers turn the First…Fourth step results into an index. Right now it does all of this through call syntax such as `Slot()`, `First()` and `Third()`, and through the names `GetContentReferences()` and `GetVerifications()`.

The holder types have changed. The slot and the ordered step results are now exposed as properties. The collection accessors on the signature verification result now say what they hold: `TimestampsVerifications()` for the content-timestamp case and `CounterSignatureVerifications()` for counter-signatures. The PAdES info class and the other validator are being moved to the same surface (`Slot.Status`, `First?.Status`, `Timestamps()`, `CounterSignatureResults()`). This file has to follow, or it does not compile.

I could add a thin extension layer that brings back the old method-style calls, but that keeps the unclear names alive and hides which collection each call really reads. I would rather move every call site to the new members so the code says what it consumes. The rename from `GetContentReferences` to `TimestampsVerifications` deserves care. Before I accept it, I need to confirm the new member returns the same content-timestamp verification list and not some broader set; otherwise the references attached to a `CONTENT_TIMESTAMP` entry would change without any visible error. The same check applies to `CounterSignatureVerifications` against `GetVerifications`, because the `SigningTime` match depends on getting the same entries.

Null handling has to carry over exactly. In the trusted-list index, `First?.Status` and the rest keep their null-conditional form, so a missing step still falls through to the next test and does not throw. In the revocation branch that checks for non-null, each step is still read into a local and compared to null before its `Status` is used. The switch-based mapping reads `Status` directly, as it did before, so its behaviour does not change.

On the chain verification I only turn `First` into a property. `Second()`, `Third()` and `Fourth()` keep their call form in `VerifiedRevocationValues` and in the summary lines. I still need to check against the type whether that is right. The compiler will settle it, but I want to be sure those members really are still methods there and are not simply missed. I will search the rest of the project for any remaining `Slot()` or `First()`-style calls on these holder types.

For tests, I want fixtures that pin down the observable results, not the syntax. An archive slot with status `VALID` should give `XAdES_A`. The trusted-list index should follow whichever step is `VALID` first, and should skip null steps. The revocation index should stay as it was for the known status combinations. A content timestamp should receive the same reference set it got before. Each counter-signature should still be paired with the verification that has its signing time. The summary output should keep printing the chain verification statuses in the same order.